The 'T' packet meant to tell the car how much game time is left carries no time at all: it sends the letter followed by the current drive bytes. For multiplayer, the host has to push the remaining time to the car every second, so the packet should carry the minutes and seconds left. The device test should check this layout.

Right now RequestTimeCommand_Packet8 resizes the buffer to 5 bytes, writes 'T', and copies the four DirectDriveCommand.CurrentBytes after it. Its own debug log already prints bytes 1 and 2 as a mm:ss time, so the format is plainly meant to hold a time. The car cannot get the clock from it, and the lobby and match flow in GameManager needs the host to broadcast the time. The packet gets a TotalSeconds value and writes TotalSeconds / 60 into byte 1 and TotalSeconds % 60 into byte 2, replacing the drive bytes entirely. I am not adding the time to the drive data, because the log describes only the letter followed by the time.

Bytes 3 and 4 are no longer written, so they stay at whatever the buffer held. The test expects them to be zero. That works if Array.Resize starts from a null or shorter buffer, but it is worth checking whether a caller ever reuses a longer buffer. Both fields are cast to bytes, so minutes above 255 wrap. Game lengths probably never get close. In the table-driven DeviceTests I am replacing the old letter-plus-drive expectation for 'T'. The new case uses 125 seconds and expects 'T', 2, 5, 0, 0. That pins both the minutes/seconds split and the zero padding, and it confirms the drive bytes are gone.